Sync download has two data-loss problems. When the download request fails, the user sees an error alert, but the run still counts as a successful sync. The next sync then asks only for changes made after the failure, so the changes it missed never arrive. Server edits made while a sync is in progress can be skipped the same way. Separately, a list-tree item that one user already has on the device is never added for a second user. A failed download should be asked for again at the next sync, and every user's item assignments should reach the device.

Right now GetSyncDataAsync catches any error from the "Sync" request, shows the alert, and returns a new empty SyncDTO. The caller cannot tell that empty object from a real response with nothing in it. Every list is null, so each table sync returns 0, the code reaches the end of the try, and it sets AppSettingsHelper.LastSyncDownload to DateTime.UtcNow. The next run sends those newer ticks, and whatever changed on the server before the failure is never downloaded. That is the bug the new test reproduces: a task is renamed, the download errors, the error is then cleared, and the rename still has to show up after the second refresh.

I'll have GetSyncDataAsync return null after its alert and have the caller return as soon as it gets null, before any table runs. LastSyncDownload then stays where it was. I considered leaving the empty DTO and adding a flag to it, but null is simpler and the caller only needs yes or no. The comments on both sides that describe the old "empty SyncDTO, cannot tell a failure" behaviour must be rewritten, or they will contradict the code. The early return sits inside the try. Whatever cleanup follows it, such as a finally or the use of errorMessageShown, still needs a look to confirm it runs the same way on this path. The alert is already shown inside GetSyncDataAsync, so the caller should not show a second message.

The timestamp has a related problem. It is taken after every table has synced, so a row the server changes after the request is answered but before the tables finish gets a date earlier than the stored mark, and it is never fetched. I'll capture DateTime.UtcNow into syncStart before the request and store that value, still only after all tables succeed. The cost is that rows changed in that window may come down again in the next run. That should be harmless, because each table sync probably decides between insert and update by what is already local. The clock is still the device's own UtcNow, which I am not changing.

In the ListTreeItemsUser sync, the batches query local rows whose UserId is in the batch's user ids and whose ListTreeItemId is in the batch's item ids, but they keep only the ListTreeItemId. Insertion then excludes any item id found in that set. If user A already has item X locally and the payload brings X for user B, X counts as existing and B's row is never inserted. The query also matches across the two id lists: a local row for user A and item Y matches whenever A and Y each appear somewhere in the batch. With item-only keys, that can wrongly suppress inserts of Y for other users.

I'll keep existence as (UserId, ListTreeItemId) tuples. The candidates to insert become the payload's own pairs, minus those found locally, still excluding IsDeleted rows. The cross-matching query then does no harm, because an extra local pair only excludes a payload row with exactly that pair. The per-batch filter of listTreeItensUser also has to compare pairs. The take of 300 and the skip stepping stay as they are. Tuples compare by value, so Contains works without a custom comparer.

Tests should pin down three things. A failed download leaves LastSyncDownload unchanged, so the skipped rows arrive on the next sync. A row changed during a sync is still fetched afterwards. An item already held by one user is inserted for another user in the same payload, while a pair already stored locally is not inserted twice.